Several UI test classes each carry their own copy of the helper that posts a protocol to the test server's report search and parses the JSON reply. The same is true of other small helpers such as opening the menu or reading the shown protocol. The copies drift apart: some check the HTTP status, some return raw strings. We want one shared way to query the server and look up a report, so every test reads the same way and fails clearly on a bad response.

This test class has a private static Search(hashId). It builds an HttpClient, posts {"hash_id": …} to relprevs/search.json under the BRILEREN_API_URL environment variable, and parses the body with JsonNode. It never checks the status code. A near-identical Search exists in another test class, and TestimonyTests keeps its own string-returning Api. I am moving this into the AppTest base class. It already starts the server, so a protected Api(path, json) there can build the URL from the server URL it holds instead of reading the environment variable back. It will also call EnsureSuccessStatusCode and return a JsonNode. Report(protocol) then wraps the relprevs/search.json call. I rename the base class's lazy server URL so that Api can be the method's name.

In this file I drop the local Search and the System.Net.Http and System.Text.Json.Nodes usings. The call becomes Report(hashId), and the subject, name and null-user assertions stay as they are. The assertions themselves pin the behaviour. A failed request now fails with an HTTP error rather than a confusing null lookup.